The share test taps "Invite friends" but only checks that FacebookInviteHandler was entered, not that the invite reached anyone. It should run with a known Facebook user and friends, and confirm the invite actually went out. Otherwise a silently failing invite still passes.

Today ShareOpensMailAndSmsThenBackAndInvite starts the menu with no Facebook user, goes through Share, mail and SMS, and taps "Invite friends". It then only asserts that "FacebookInviteHandler" shows up in TakeEntered. The other Facebook tests are moving from setting FB.LoginUser and FB.TestUser objects by hand to giving the host a start-program Facebook setting through host.Facebook with a string like "1001,Ann;1002,Bob,installed". This test should follow the same pattern so the invite has a user whose friend can receive it.

I'll call host.Facebook right after Start.Menu, with Ann as the user and Bob as an installed friend, before anything Facebook-related runs. After the existing entered check I'll also assert that SceneState.TickGuarded<Ads.FacebookInviteHandler>().IsConnected() is true. I'm using TickGuarded because the ranking test already reads its handler that way. The assertion should pin down that the invite completed for the start user's friend, not just that the handler was entered.